The Warehouse interface contracts are still published under the placeholder XML namespace "contracts.example". Clients and services expect the real "raldaro.com" namespace, so every data and service contract in the interfaces namespace should use that namespace consistently, letting serialized messages and service endpoints agree.

Right now every DataContract and ServiceContract in VELTEVAN.Warehouse.Interfaces declares Namespace = "contracts.example". In this file that covers the ReplicatorStorageObject flags enum, the ReplicatorType enum and the Replicator class. The namespace becomes part of the serialized XML and of the WSDL, so it has to match what clients use. If even one type is left on the placeholder, it will serialize under a different namespace from its neighbours, and any client built against "raldaro.com" will fail to bind that type.

I am keeping it to a plain literal swap on every attribute rather than adding a shared constant. That keeps the edit mechanical and easy to check. The same swap applies to the other contract files: DatabaseErrors, Query, SubQuery, SearchResult, ContentFile, WarehouseFolder, DuplicationTask, DuplicationFormat, SealedState and CatalogueItem, plus IConfiguration, ICatalogStats, IWarehouseUpdate and IWarehouseSearch. The ServiceKnownType attributes need no change. Existing clients built against the old namespace will probably need regenerating, and service configuration referencing it still needs a look. A test should serialize a Replicator and check that its XML namespace is the "raldaro.com" contract namespace.